Three problems on the map screen. Jobs and destinations often go to far-off towns even when one lies within 500 miles, and the "town not found" fallback fires at the wrong time. The multiplayer description and enter buttons never appear once they are hidden. The home station marker sits in the wrong spot in the open world. All three should be fixed.

The town picker builds two lists: `array` with `num` towns within 500 miles of the player, and `array2` with `num2` towns reachable at all. Today it falls back to area 101 when `num < 1`, which means no near town, even though a far reachable town may exist. Then, if `num2 <= 0`, it indexes `array` with `Player.day % num`; otherwise it always returns from `array2`. Since the all-reachable list is never smaller, the near list is effectively never used. I'll swap the checks. The 101 fallback should depend on `num2 < 1`. After that, prefer `array[Player.day % num]` when `num > 0`, and otherwise use `array2[Player.day % num2]`. With this ordering the modulo never divides by zero. A test should set up a port with near towns and a fixed `Player.day`, take a job, and assert that its area lies under 500 miles from the home area.

In `OnEnable` the multiplayer buttons are only toggled when both are already active, so a pair that was hidden once stays hidden forever. Checking only that both references exist lets the `Trl.Has("tMultiplayerStartInfo")` and login check decide again on every enable. The home station position adds `OpenWorldGenerator.GetPlayerMapOffset()` to `Pos()`. It probably needs to subtract it to match how the offset is applied elsewhere. I'll confirm the sign against the other users of that offset.